The shared editor test harness cannot host the sequence editor. It registers the Dark skin's layouts and style files for the frame, path, tile set, sound, timeline and anim-curve editors, but not for the sequence editor. As a result, a test that opens the sequence editor, for example to check play, stop and the moving head, finds neither its dope sheet layout nor its styles. The harness should also supply the sequence editor's skin files, in the same way it does for the others. It should also stop firing the preferences' load for every test, when only the code editor test relies on it.

Today the harness registers the preferences classes and initialises the text editor, then immediately throws PreferencesManager.OnLoaded for everyone. After that it loads the plugins, scans resources, and walks a fixed table of skin part and layout name pairs. For each layout that LayoutManager.RetrieveLayoutID does not already know, it registers that part's XML file from the Dark skin and remembers the path for cleanup in the finally block. Styles get only one special case: if the "soundmixer_minimum_widths" dictionary is missing, it loads SoundEditor.json and waits on it.

The sequence editor is now getting playback. A hotkey toggles Canvas.IsSequencePlaying, and a WindowManager.OnProcess tick moves the head. To test that, the editor has to build its window, which needs the "SequenceDopeSheet" layout from the SequenceEditor part and, probably, the "sequence_translation_path" style from its own JSON file. I am adding ("SequenceEditor", "SequenceDopeSheet") to the existing layout table. I am turning the single sound-editor style check into a small table of part and style-key pairs, so that both style files follow one rule: load the part's JSON only when its key is not already registered. That keeps the "skip if already present" behaviour, so a second test in the same run does not reload anything. It is cheaper than a second copy of the if-statement, and it scales when more parts gain their own style files.

I am also moving the OnLoaded.Throw call. Firing it in shared set-up, before the plugins load, affects every editor test, including the sequence ones. Its stated purpose is only to give the code editor its settings and save hooks. So the test that exercises the code editor will throw it itself, at the start of its EditorPlugin.Run body before creating the IdeProject. That test then keeps what it had, and other tests no longer get preference-load side effects they never asked for. I still need to check whether any other test sharing this harness silently depended on that event.

A test should pin down three things. The sequence editor opens under the harness without a missing-layout or missing-style failure. Toggling play sets and clears the playing flag. A playing Normal-mode sequence stops once the head stays put at its end. I would also check that running the harness twice does not re-register the layouts or styles.